The wrapper class for menu bar button events in the NXOpen.MenuBar namespace is hard to read. Its native-call methods keep status codes and out-parameters in generic locals such as num, num2, zero and intPtr. Some of these pointers are also pre-initialized to IntPtr.Zero for no reason. A reader can't tell at a glance which value is the error code and which is the returned ancestors, button or name. I want the members to use descriptive local names and a consistent style. Behaviour must stay exactly the same: same calls, same exceptions, same return values.

Each member of the class except FreeResource follows the same shape. It calls Utilities.JAM.StartCall, invokes a JA_MB_BUTTON_EVENT_* native function, throws NXException.Create with the status if that status is nonzero, and otherwise converts the out-parameter. The status variable is called num in some members and num2 in others. The pointer outputs are named zero or intPtr, which describe their type or initial value rather than what they hold. In the ancestors method and the menu bar name getter, the pointer is declared with IntPtr.Zero and then passed as out, so that initializer is dead.

My plan is a pure rename. Every status local becomes result. The pointer outputs become ancestors, button and name, after what the native call writes into them. I'll also drop the IntPtr.Zero initializers. C# requires an out argument to be assigned by the callee before return, so a plain declaration is enough and the compiler still checks definite assignment. The existing names applicationId and numAncestors are already clear, so I leave them alone. I considered a shared helper to collapse the repeated status check. I'm not doing it, because it would alter the call structure and stack traces, and the ask is readability without behavioural change. Keeping the per-member pattern also matches how these wrappers are probably written elsewhere.

There are a couple of edge cases. A local named name or button must not shadow a field or property in scope. Inside a property getter, button is only a local, and nothing in these members refers to a member by those names, so resolution is unaffected. The rest of each member stays the same. The nonzero check, the exception factory, new MenuButton(button), ToStringArrayFromLocale(numAncestors, ancestors) and ToStringFromLocale(name) are untouched apart from the argument names. The extern declarations and FreeResource's dispose call are also unchanged.

Nothing else in the project should need updating, because only method-local identifiers change. Tests would pin down that behaviour is identical. A nonzero native status should still surface as NXException with that code. A zero status should return the ancestor array, the MenuButton wrapping the returned handle, the application id, and the decoded menu bar name, exactly as before.